The console helper code has magic numbers scattered through it. The standard output handle is written as an unchecked cast of -11 to uint. The invalid-handle error is a bare 6u. The rejected OEM control codes are hex literals. Elsewhere the close menu item id, the menu flag and the width/height minimums are also raw numbers. Readers have to rely on trailing comments to know what each value means. I want these values to appear by name so the intent is clear at the point of use, with no change in behaviour.

Right now the initialization block calls Win32_Console.GetStdHandle with unchecked((uint) -11). A two-line comment explains the cast, plus a trailing STD_OUTPUT_HANDLE note. After GetConsoleScreenBufferInfo fails, it compares HWin32Error.LastErrorCode against 6u, annotated as ERROR_INVALID_HANDLE. The character-display check rejects OEM codes 0x07, 0x08, 0x09, 0x0A and 0x0D, and only the comment above it says these are bell, backspace, tab, LF and CR. Each meaning lives in a comment that can drift from the value.

I'll put the Win32 values on Win32_Console next to the P/Invoke declarations they belong to: STD_OUTPUT_HANDLE, ERROR_INVALID_HANDLE, and for the menu call SC_CLOSE and MF_BYCOMMAND. I'll use the HAscii names BEL, BS, HT, LF and CR for the control codes, and probably need to confirm they exist as ints with those values. The unchecked cast then lives once in the constant definition, and its comment at the call site can go.

The types must match exactly. STD_OUTPUT_HANDLE has to be the uint that GetStdHandle takes. ERROR_INVALID_HANDLE must compare cleanly with LastErrorCode. The HAscii members must work in an int array for HOps.IsOneOf. I'm leaving the bulky condition's mix of && and || as it is, since this work changes names only. In the same pass I'm moving the width/height limit of 10 into MinNormalWidth and MinNormalHeight, moving the bool field defaults into named defaults, and renaming _isRealFirst to isZeroActionFirst. A test should confirm the constant values (-11 as uint, 6, 61536, 0, and the five control codes), that NormalWidth and NormalHeight still reject 9 and accept 10, and that display-character checks behave as before.